The calc engine code that splits log events into time slots and totals driving and on-duty time for each slot still treats its event collections as untyped. Every element read from those collections is cast back to LogEvent. Once the collections are strongly typed as lists of LogEvent, those casts are redundant noise and could hide a wrong type. This cleanup should leave the merging of same-status slots and the duration math exactly as they are now.

At present, both the segmenting loop and the per-segment duration calculation read from segmentedEvents and logEvents with an explicit (LogEvent) cast. That covers the previously added event used to merge back-to-back slots of equal DutyStatusEnum, the single-event case where the whole slot from startTimeOfSegment to endTimeOfSegment counts as one status, and the loop that measures each event until nextEv.StartTime or the slot's end. These casts are only needed because the collections are untyped, probably ArrayList. Once they are List<LogEvent>, the indexer already returns LogEvent and the casts can simply go. I'm dropping them rather than keeping them as a safeguard because a typed list makes them meaningless, and the compiler now rejects wrong element types at the point of insertion. A bad element would then fail at compile time instead of throwing InvalidCastException at read time.

The declarations of these collections, and the fields, parameters or return types they come from, probably change in other files too. Any caller that still passes an untyped collection needs a look. Behaviour must not change. The Count checks, the i + 1 < logEvents.Count bound and the start-time clamping all stay as they are. A test should pin down that consecutive same-status events collapse to the first one, that a single event yields the full slot duration, and that multi-event slots split durations at each next event's StartTime.